Several async methods in this view model can hang for good. When the service returns null or an exception is thrown before a result is set, the awaited task never completes. One of them also leaves the loading indicator on screen after an error. These calls should always finish, reporting false on failure, and the indicator should always close.

Each of these methods builds a TaskCompletionSource, sets its result only on some success or response paths inside a try, and then awaits tcs.Task. The existing comments say it plainly: an exception or a null response leaves tcs incomplete, so the await never returns. In the first method, LoadingIndicator.Dismiss() sits at the end of the try, so an exception skips it and the spinner stays up. The second method has no network check. The third has the same trailing await with nothing to complete it.

The simplest fix is to call tcs.TrySetResult(false) right before the final await in all three methods. TrySetResult does nothing if a result was already set, so successful paths keep their value. Only the otherwise-unset cases turn into false. I could restructure the code to return values directly, but that means touching every branch. I'll also dismiss the indicator in the first catch. Calling Dismiss twice probably doesn't happen, because the try's own call comes after any point that could throw, but the catch side still needs a check. Tests should cover a service that returns null and one that throws, and assert that each method completes with false, the success path still returns true, and the indicator is dismissed after a throw.